Objects that the synchronization imports from their source, along with their columns, keys and relations, are stored with the user-type code "DBMS". The shared user-type helpers neither read that code back into a known type nor write it. Imported objects and their parts therefore do not round-trip, and the enum treats "database" and "auto-extracted" as two different origins when they mean the same thing. Reading and writing should agree on "DBMS" for these objects.

Right now `TypeToString` turns every `UserType` into its generated upper-case code. `AutoExtracted` and `Database` are separate members, so each gets its own code and neither becomes "DBMS". `ObjectToType` passes the stored text straight to `EnumCodes.FromCode`, and "DBMS" probably matches no member, since no name splits into that code. The synchronization texts use "DBMS" both for the imported object and for its parts, so I want one value for both. I will keep `Database` as an alias (`Database = AutoExtracted`) rather than remove it, so existing callers still compile. I will special-case the "DBMS" code in both directions: written for that value, and read back case-insensitively after trimming. I prefer this to renaming members, because then the generated code would still not be "DBMS".

An alias creates a problem in `EnumCodes`. It builds its lookup from `Enum.GetValues` and `ToString()`, and a shared value has only one name there, so "Database" and its own code would drop out of the map. I will build the map from `Enum.GetNames` and derive each code from the name, so both names and both codes still read back. Older stored codes then still resolve. The test should pin several things: "DBMS" reads as `AutoExtracted` and equals `Database`, `Database` writes "DBMS", and an ordinary type such as `User` still round-trips.